When no flow_run/LU_GN_ST row matches the given RunCode and NodeID, the node-status lookup throws instead of returning a status. A missing match should count as an empty status, which maps to 0, so callers get a normal result rather than an exception.

Right now the lookup runs the query through GRPDBHelper.QueryToDataSet and reads Tables[0].Rows[0]["gn_st_ns"] directly. If there are several matching rows, only the first is read, which is fine. If there are none, the Rows[0] indexer throws before the mapping ever runs. The trailing ?? "" does nothing useful here, because concatenating with "" already gives a non-null string, and it cannot stop the indexer from throwing. The comment above the query even records that no row throws on Rows[0].

I'll take the Rows collection once, check Count > 0, and read row 0 only in that case. Otherwise nodeStatus becomes "". That sends a missing row down the same path as an empty value, so it falls to the else branch and maps to 0. I'm not wrapping the call in try/catch, because that would also hide real database errors. A DBNull in the column still becomes "" through the concatenation, as it does now. I'll update the comment to say that no row counts as empty. Tests should cover no row giving 0, "结束" giving 2, "中间段" giving 1, and multiple rows using the first.